The sync routines in this class create their web clients under numbered names such as client1 through client7. Most of these are wrapped in a using block that aliases them under yet another numbered name. When reading a method that downloads a language backup, logs an error, deletes two backup files, and uploads reports, it is hard to tell which client does which call. It is also easy to reuse the wrong one. I want these clients to have names that say what each one is for. Behaviour, timeouts and URLs must stay exactly the same.

Today every sync method follows the same pattern. It constructs a WebClientWithTimeouts, sets its Timeout from the timeout value, and then opens a using block, often as using (WebClient x = y). Inside, it sets ServicePointManager.SecurityProtocol and makes one call: DownloadString, UploadString or UploadFile. The variables are numbered (client1, client2 … client7), and the numbering restarts in each method. Within one method the number tells you nothing. In the language backup sync, for example, client2/client3 feed the error log call, client4/client5 delete the CSV backup, and client6/client7 delete the DLL backup. The only way to know that is to read the URL string inside each block.

I'm going to rename these according to role, purely as a readability change. Where a method has only one outer client that is aliased to client, as in the check-pendings regions, the FAQ list method and the upload-followup region, I'll rename client1 to webClient and keep client as the alias. The inner code already uses client, so that part doesn't move. Where a block has several clients, each pair gets a matched name. The outer typed variable is "…WebClient" and the using alias is "…Client": errorLogWebClient/errorLogClient, csvDeleteWebClient/csvDeleteClient, dllDeleteWebClient/dllDeleteClient, reportListWebClient/reportListClient, reportUploadWebClient/reportUploadClient. In the backup sync the outer is already called client, so I'll rename only the alias, to languageBackupClient. In the first method the using disposes client1 directly without an alias, so it simply becomes using (webClient).

I considered collapsing each pair into a single declaration inside the using statement, or pulling the repeated setup into a helper that returns a configured client. Either would remove more noise, but both change structure. A helper would also move the SecurityProtocol assignment. I want this change to be a rename only, so it is trivially reviewable and has no chance of altering when the protocol flag is set or which object gets disposed.

The edge cases are all about scope. Several of these blocks are nested. The report-list client lives inside the outer check-pendings using that already binds client and webClient, and the report-upload client sits inside that again. The new names must not collide with any local already in scope, or C# will reject the shadowing. Each new name is distinct, so that is fine. The two delete blocks each declare deleteLanguageBackupURL, but they are sibling scopes, and I'm not touching those. I also need to update every use inside each block, including the Headers and Encoding assignments on the report-list client, not just the DownloadString or UploadString calls.

Nothing outside this file should reference these locals, since they are method-scoped. Only the file itself has to change. I should still run a search for any leftover clientN references in the methods I touch, to make sure none are orphaned.

There is no behaviour to test beyond compilation. The useful check is that the project builds, and that the existing sync paths still hit the same URLs with the same timeout. Any existing tests or a manual sync run should pass unchanged. A diff-level review should confirm that every rename is one-to-one within its scope.